In the test harness, one test group has a vague catch-all name, ExtraTests, which says nothing about what it covers. A reader of the test entry point cannot tell that this group exercises parallel worker limits, FIFO start order, stopping active workers, persistence across restart and the tray/window and clipboard behaviour. The group should carry a name that describes that scope, so the run sequence reads as a list of what is verified and failures are easier to place. Test behaviour, assertions and the report output must stay exactly as they are.

The test entry point runs the earlier checks inline, including backup recovery and the rule that corrupt state is never silently discarded. It then calls three group methods in order: MultiPlatformTests, ExtraTests and ToolTests. The first and last names say what they cover. ExtraTests does not. It sets the synchronization context, simulates the clipboard through closures over seq and copied, and starts with three-worker execution: two workers by default, a lowered cap that leaves active work running, three workers, FIFO start, and stopping all workers safely. Its summary comment also points to window and clipboard handling further in.

I only want to rename it. ParallelAndWindowTests describes the two main areas the body covers. I considered splitting the method into separate parallel and window methods, but they share local state: the clipboard closures, the synchronization context and probably engines created earlier in the body. Splitting them would mean rewiring that state and could change the order tests run in. That is a behavioural risk a naming cleanup should not take. The signature stays the same, taking root and report, so the call site only needs the new name.

Both the definition and the single call in the entry point change together. It is a private static method in a static class, so I expect no other callers. A quick project-wide search for ExtraTests is still worth doing to confirm that nothing else, such as a reflection lookup or a doc reference, uses the old name. The summary comment above the method already describes the parallel and clipboard content, so it can stay as it is. The PASS report string lists parallel 1/2/3, tray close/reopen and other coverage, and none of that wording depends on the method name, so it stays unchanged too.

No new test is needed. The measure of success is that the assertion count and every Check message stay the same, so the report shows the same "PASS: N assertions" line as before. The FIFO, parallel-cap and stop-all checks should still run in the same position, after MultiPlatformTests and before ToolTests, because the shared temp root may carry state between groups.